The generated model file in the Vortalreceiver models namespace imports several QueryBuilder namespaces that nothing in it uses. The same kind of dead imports clutters other generated controllers and helpers. Clean these up so each file pulls in only the namespaces it needs. That cuts noise, reduces unneeded coupling to QueryBuilder, and makes real dependencies easier to see.

The file sits in the Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models.Generated namespace. It brings in four QueryBuilder namespaces: QueryBuilder.Models, QueryBuilder.Models.Types, QueryBuilder.QueryBuilding.Expressions, and QueryBuilder itself. It also brings in MvcLib.Models, TreeModel, TreeModel.ValueNodes and System.Xml.Serialization. The QueryBuilder imports look like leftovers. I'll drop them and keep MvcLib.Models, both TreeModel namespaces and the System ones, since the model types probably rely on those. Other files get the same trim in this pass, including one that repeated QueryBuilder.Client filter namespaces twice.

The risk is an extension method or a type that resolves only through one of these namespaces and is used without a namespace prefix. I need to confirm that nothing in the file refers to QueryBuilder types. The real check is a clean build of the project with no new errors. Because this is a generated file, the generator template probably emits these usings, so it still needs a look. Otherwise a regeneration would put them back.